The test scaffolding builds the pliers in more than one place: the player rig's remote gets a pliers extension, and the surgery scene sets up a plier prop. Each place repeats the same usable item setup with its tool type, opening and closing clips and Animation component. The copies can drift apart, so the two pliers might stop matching the prefab. There should be one description of the pliers as the prefab holds them. The armchair swipe gesture is also copied between test classes and should be shared the same way.

Right now the rig builder makes a "Pliers" child under the remote. It adds a usableItem with m_toolType set to InventoryTools.ToolRemote, gives it two AnimationClips ("PliersOpening" at 0.25 s and "PliersClosing" at 0.2 s), adds an Animation component, registers both clips on it by name, and assigns the object to halfHand.m_pliersExtension. SurgeryScene repeats the same usableItem and Animation setup on its m_plier prop. If someone later tweaks a clip length or name in one copy, the two pliers stop behaving alike, and tests that rely on the clips would pass in one scene and fail in the other.

I'll move this into a public static helper on Scenes that takes the GameObject, adds and fills the usableItem and the Animation, and returns the usableItem. The rig then stores the returned item's gameObject as the extension, and SurgeryScene just calls the helper on m_plier. The helper doesn't create the object itself, because the two callers make theirs differently. One is a child of the remote. The other is a Tools.Prop with its own position, layer and tag, and it also has a "Tip" child added afterwards. So taking the object as a parameter fits both.

The SwipeDown helper is private and identical in LabTests and HandToolsTests. It moves to Tools as a public method and its call sites are updated. Other callers of either copy probably still need a check. The existing tests that open the inventory and use the pliers should keep passing unchanged. They pin down that the extension still carries both clips by name and that the swipe still opens the armchair.